The proxy settings flow has no entry screen that shows the user what is currently configured before they change it. A screen is needed that shows the stored proxy settings in the same format as the confirmation screen, S232, so users can check them and then choose whether to change them. The wording must not drift between the two screens.

The S232 constructor does two things. In debug mode it copies ProxyExistence, ProxyURL, ProxyPort, UserExistence, UserId and UserPass into their S231* counterparts one field at a time. Then it builds the summary text from the S231* values inline and assigns it straight to textBox1. The new S230 screen needs both steps. It must seed S231* from the stored settings so that S231 starts from them, and it must render the same summary. Copying the formatting block would let the two screens drift apart. So I move the field copy into AppSetting as LoadProxyInfoToS231, and I move the text building into a static MakeProxyText on S232. MakeProxyText reads AppSetting.Instance and returns the string without touching any control. S232 then adds its own heading line, and S230 will add its own.

MakeProxyText reads only S231*, so S230 has to call LoadProxyInfoToS231 before it. Otherwise it would show stale input from earlier, such as values S233 rejected. The conditional branches inside the summary, including the password shown as hidden, stay exactly as they are. A test should check that S232's text in debug mode is unchanged. It should also check that S230 shows the stored settings even when S231* held different values beforehand.